When a pallet's master data is changed and saved, for example lowering a position from 40 to 30 pieces, tracking records both a removal and a re-entry on the pallet's storage place. Both events carry the new quantity. The removal should instead carry the quantity that was loaded, and the re-entry the changed quantity, so the tracking history shows what actually left and what came back.

In the save path, after `Palette.Calculate(true)` inside the transaction, two `TrackingEventContainer`s are built. The first is the removal, with `LagerWirkung = PalLagerwirkung.Entnehmen` and `EventTyp = TrackingEventType.ChangePalette`, and both source and target are `Palette.LagerplatzID`. The second is the re-entry. Both currently take `Palette.Clone(true)`, so the removal reports the post-edit state. That is the bug. The code already holds the loaded snapshot in `PaletteOri`, so the removal should clone that instead of the edited unit. Recalculating or reloading the old state would be more work and would run against the transaction. The re-entry keeps cloning `Palette` after Calculate.

One consequence follows. `StatusBearbeiter`/`StatusDatum` are set only on `Palette`, so now only the re-entry carries them. The comments that claim both events share the same state need rewording. I should probably check that `PaletteOri` is always populated by `Load` before `Save`. A test should load a pallet with 40, set 30, save, and assert the tracking position quantities for the `ChangePalette` events: 40 for the removal and 30 for the re-entry.